An SDK whose core files are all on disk but whose tools revision is too old is reported as not needing a main SDK update, so the installer skips it. Also, asking which licences an installation needs returns an empty list instead of null when nothing needs a licence, so callers cannot tell the two cases apart. Outdated installs should be flagged, and "no licences" should come back as null.

In the core-file check, `CheckWheterFilesExist` reports whether the "Android SDK Core" files exist and what percentage is present. A missing file or less than 100% sets `NeedsMainSDKUpdate` to true, which is correct. But the else branch sets it to false whenever every file is there. That overwrites whatever was decided before, probably from the tools revision, so old tools with complete files look up to date. I am dropping the else branch rather than moving the check earlier. That way this check can only raise the flag. The revision logic stays the only thing that can clear it. I am updating the comment to say so. A test with tools at `Pkg.Revision=25.2.3` and the android, mksdcard and emulator files present should pin that `NeedsMainSDKUpdate` stays true.

In `GetLicenses`, the final test `ret.Count >= 0` is always true, so that final return never yields null. The doc comment only mentions null for a set that selects no components. Making it `> 0` also returns null when components are selected but none needs a licence. I am extending the comment to cover that case. Callers that test for null will now skip the licence step in that case, which is intended. Callers that indexed an empty list still need a look. The ABI, API-level and source-URL fixes in the other component classes are separate.